After the privacy screen is accepted, the game is about to gain a login step before the home page. The scripted end-to-end tests would then stall at that step and never reach the views they check. Every script that starts a new game must pass through login, then go on as before.

Each of these tests starts the same way. GameHost.RunProcess is given "frames N" and "click Anchor/Agree", then a longer wait, and the script expects the home page to be up. This one then uses the GM console's CG button to check that the fountain cut-scene pays 2 diamonds. Once login stands between the agreement and the home page, "click UIHomePageView/Btn_Gm" and everything after it have nothing to act on. Writing out the login clicks in every test would copy the same sequence across a dozen files. A single shared GameHost.LogIn step, placed right after the agreement click, keeps them identical, and if login changes later only one place needs editing.

The frame waits after it stay as they are, so the home page still has time to settle. The other tests that start this way need the same insertion, including the one that builds an array for RunProcess. The assertions here stay as they are. The test should still show that the cut-scene starts once, even when the button is tapped twice, and that the diamond count rises by exactly 2 when it ends.